When a host command sets an object field in an editor UI, the object is written straight into the field's value. Nothing checks whether it fits what the field accepts. Setting a field should behave like a user picking an object there. An object the field rejects should come back as a clear host error, not be stored silently or fail with a raw exception.

Right now the value-setting path looks for any BaseField<Object> in scope and assigns `value` directly. It uses FindObject(text), or null for "none". A plain assignment skips the checks a real pick goes through, probably including the field's object type and whether scene objects are allowed. So a mismatched object can end up in the field, and the change notification may differ from a user pick. I'll narrow the lookup to the editor's ObjectField type, which needs the UnityEditor.UIElements import. Then I'll route the assignment through the HostPick helper so it runs the same validation a pick does.

HostPick signals a rejected object with ArgumentException. I'll catch that and rethrow it as HostException with the same message, so callers see the normal host error path. "none" still clears the field through the same helper. A test should show that a matching object is set and "none" clears the field. It should also show that an object of the wrong type raises HostException carrying the helper's message.